Several local variables in the DXF entity processing code have names that say nothing, or something misleading, about what they hold. In the layer-filtering loop, a flag named as if a layer had been found actually marks the last entity, and the entity text sits in a variable with an unclear name. The translation-marker search uses cryptic names like dvojznakYaAA and tE, and boolean flags are called bNo and bok. These should be renamed to names that match their real meaning so the code can be read and maintained safely. Behaviour must stay exactly the same.

The code in the obrazce namespace parses entity text and translation markers, and several locals mislead a reader. In the loop that drops entities in skipped layers, hladinaNalezena is set to true when IndexOf on m_strTransformovaneEntity returns -1. At that point the loop takes the rest of the string as the final entity. So the flag really means "this is the last entity", not "layer found". The substring it reads into dekenovyDxf is one entity's text. The result of JeVSeznamuVynechanychHladin is stored in a bool named marker, but it says whether the entity is in a skipped layer. I want to rename these to strEntita, posledniEntita and jeVynechana so the do-while condition and the Append guard read correctly.

In the marker-stripping routine, the four two-character prefix positions are dvojznakYaAA, YaCC, YaNN and YaEE. Each one is m_strVariableZnak followed by the Aj, Cj, Nj or Rj translation character. The "EE" name is worst, because it pairs with m_strRjPrekladZnak. The single-character position tE has the same problem. I'll name each after the language constant it pairs with: dvojznakAj, dvojznakCj, dvojznakNj, dvojznakRj, and tR. That keeps tA, tC, tN and tR consistent.

The remaining flags get the same treatment. bNo becomes true when textVariable is already in m_listPromennych, so bJeVSeznamu fits. bok is true when the line ends in "\r\n", so bKonciZalomenim says that. In the earlier extraction step, currMarkPos1 is the position of the closing marker, and currMarkPosEnd states that.

I'm considering whether to go further. The duplicate check against m_listPromennych could use Contains. The four near-identical leftmost-position blocks could become a loop or a helper. That would change structure, and the comparisons mix <= for the prefix checks with < elsewhere, which is easy to get subtly wrong in a refactor. So I'm keeping this a pure rename. Every condition, bound and assignment stays as it is, including the <= comparisons, the offsetI switch from 1 to 2, and lenTrojznak being set to 1. A later cleanup can build on clearer names.

The edge cases are about not breaking what already works. The do-while must still end once the last entity is appended. The prefix search must still run twice, first from 0 and then from offsetI. The "\r\n" check still needs its length >= 2 guard. All of these are untouched by a rename. These are locals, so nothing outside the methods refers to them. Still, I need to hit every occurrence. The prefix variables are declared in one statement and used in the first search, the second search and the leftmost comparisons. Missing one would either fail to compile or, with a lookalike name, silently change behaviour. Compiling confirms nothing was left behind.

For testing, output before and after should match byte for byte. A useful test feeds text through the layer filter where the last entity is in a skipped layer and the earlier ones are not. It also covers a line starting with each two-character prefix, plus a line holding both a single translation character and a prefixed variable. Finally, it checks that a variable seen twice is added to m_listPromennych only once, and that a line ending in "\r\n" has it stripped.